Setting up a LightProtocol means calling a series of builder-style methods such as Output(...) and IsOn(...). That does not match how the other protocol types are configured. It also makes the values awkward to read back. LightProtocol should expose output, on state, period and ratio as ordinary settable properties, and all callers should be updated to use them.

At the moment the SetOutput execution creates a LightProtocol. It then feeds it the output, on state, on/off period and on/off ratio through four method calls, Output, IsOn, Period and Ratio, and passes the protocol to client.Execute<byte[]> with andonKit.Address. The comment makes the intent clear: all four values go into one protocol so that a single exchange applies them together. That intent stays. Only the way the values are set changes: LightProtocol members become properties with setters, and this call site assigns to them.

I am changing the protocol class in the same piece of work, and any other callers of the old methods need the same update. I still have to search for them. Method-style setters probably let values chain or be skipped without anyone noticing. Plain properties keep the four assignments obvious and readable. A test should check that a protocol with all four properties set encodes the same bytes the method-based version produced. The point is that one Execute still carries output, on state, period and ratio together.